The test database seed registers a number of extension properties (pick list controller, location controller, serial number controller, the put-away and replenishment generators, and others) plus a barcode controller. Nothing checks that these seeded entries resolve to classes callers can actually use. If a seeded property points at the wrong class, or at one that no longer implements the expected interface, the failure appears only deep inside some unrelated test as a failed cast. I want the tests to confirm that each seeded property resolves to an instance of the interface its callers cast to, and that the seeded barcode controller is the GS1 one.

The test class already opens a scoped test database through TestDb.Scope and TestDb.Open and runs SQL against seeded tables such as PDN1. The seed also registers extension properties, keyed by short codes like PLCONTR, LCONTR, SNCONTR, REPL_G, PA_ORD_G, BATCHPC, BBDPRDGE, PLPGEN and PPMCTRL. Production code probably resolves these through TordeniaExtensionProvider and casts the result to a specific controller or generator interface. Today nothing checks that mapping directly.

That leaves a gap. A typo in a seeded class name, a moved type, or a class that stops implementing its interface shows up only when some later test hits the cast, and by then it is hard to tell the seed is at fault. I want one check per property that fails on exactly the broken entry.

A single xUnit Theory with InlineData rows pairing each property code with its expected interface type does this neatly. Each row reports separately, and adding a property later means adding one row. The body creates a TordeniaExtensionProvider on the open connection and calls CreateExtensionOfProperty with object as the type argument, then uses Assert.IsAssignableFrom against the expected interface. Asking for object keeps the provider from doing the cast itself, so the assertion gets the real instance and checks the interface. I pass the property code as both arguments, mirroring how it is called from callers; that second argument's meaning still needs a look against the provider's signature so I don't misuse it. I use fully qualified type names rather than adding using directives, because several of these names sit in nested namespaces such as Data.Generators.PutAwayGenerator. The file's using list would otherwise grow a lot for one test.

Some codes map to less obvious interfaces and deserve care. PA_RFW_G maps to IPutAwayReceiveFromWhsGenerator under the PutAwayGenerator namespace, while PA_ORD_G and PA_PRO_G sit under the plural PutAway*Generators namespaces. BBDPRDGE and BBDRCPGE both live in BestBeforeDateGenerators, but the reception variant has its own interface, so they must not share one. BATCHPC is the production batch-number generator interface. I'll check each interface against its actual callers rather than guess by name.

The barcode controller is not reached through the generic property path in the same way. It goes through TordeniaBarcodeProvider, which exposes IsGS1BarCodeController. A separate Fact that opens the same scope and asserts that method returns true pins the seed to the GS1 controller.

No production code has to change; these are pure seed-contract tests, each inside TestDb.Scope so they don't leak state. The tests pin down that every listed seeded property instantiates without throwing, and that the result is assignable to the interface its callers use. They also pin down that the barcode provider reports GS1.